The command manager's accessor for the project controller is named just `A()`. Every command handler calls it, so call sites that fetch the project controller read as opaque. The accessor should carry a name that says it returns the command context, so handlers are easier to read and maintain.

In this file, QueryRealTimeClock and EnableRealTimeClock each get the ProjectController by calling command.GetCommandManager().A(). Both then gate on projectController.GetEngine().Bq(). The behaviour is fine. The problem is the accessor name, which tells a reader nothing. The same `A()` call sits at the top of nearly every handler in App.Commands2, including the file-store, live-data-refresh, breakpoint and script-export commands. I am renaming the accessor to GetContext() on the command manager. I am not adding a second, well-named method beside `A()`, because leaving both would keep the confusion alive.

The change is a pure rename, so the two handlers here only swap the call. The engine check and the rest of their logic stay as they are. The command manager declaration has to change too, along with every other caller, including the inline chains such as GetContext().ActiveHierarchyView(). I still need to search the whole project for remaining `A()` callers. A build is the main test. Existing command tests should keep passing unchanged.